When code registers a SQL statement only after the saved state has been loaded at startup, the statement ends up with no description even though the user never touched it. The code's own description should apply whenever the saved file left the description alone. A description the user edited should stay as edited, and one the user removed should stay removed.

Loading the saved file only sets `stdata.Description` when a version element carries a Description attribute, and it turns an empty attribute straight into null. When `Add` later finds an entry that already exists, it records `OriginalDescription` and keeps the loaded SQL text, but it never fills `Description`. So an entry the file didn't touch keeps a null description, and code that registers after `Init` loses its text. I can't simply copy the code's description over a null, because the loader has already folded "removed by the user" (empty attribute) into the same null. The two cases can't be told apart at that point.

My plan is to have the loader keep the empty string while the entry has not been registered yet, which shows as `OriginalDescription` still being null. Both `Add` overloads then settle it through one small helper. A null description takes the code's text, an empty one becomes null, and anything else is a user edit and stays. Entries that code registers before the load keep the old behaviour, since `OriginalDescription` is already set. The test saves three statements: one untouched apart from an SQL edit, one with an edited description, and one removed. It then resets the dictionary, calls `Init`, and re-adds all three. It checks that the code text returns while the edited SQL survives, that "user text" stays, and that the removed description is still null.